The project checker's performance logging has no entry for the integration check, so its timings cannot be logged under a stable id. I want it to get its own id, so its logged measurements can be traced back to it by name like the other checks.

ProjectCheckerPerformanceLogDefinition gives each project check an explicit integer id. The summary comment says the range runs from 402 to 439 with 435 unused, and that a new check needs a fresh number because logged ids are mapped back to these names. JarDependencyConflictCheck is currently the last member, at 439, with no trailing comma. The integration check has no member, so its timings have no id to be logged or resolved under.

I'll add IntegrationCheck with the explicit value 440. That means a comma after 439, and the comment's upper bound moves from 439 to 440. I won't reuse the gap at 435: the comment keeps it marked unused, and old logs may still carry that number. Relying on implicit numbering would also break the explicit-id convention. Some code probably starts and stops this timer around the integration check, and that still needs a look. A test should pin IntegrationCheck to 440 and confirm that every value stays distinct.